The accessors on links that read and write the BlockingEnabled and OverflowEnabled movement flags have names that do not match how the flags are used. BlockingEnabled is really a "currently being visited" mark that the recursive blocking check sets and clears. OverflowEnabled records that a link's movement start value is below its speed limit. Names about cost centers, blocking or overflow mislead anyone who reads the recursion guard or the speed-limit verification. I want the accessor names to say what the flags mean, with no change in behavior.

Today the link exposes four accessors over two movement flags. IsBlockingEnabled and SetUsesDefaultCostCenter both touch MovementFlags.BlockingEnabled. IsOverflowEnabled and SetRefreshesCostCenter both touch MovementFlags.OverflowEnabled. The getter and setter for the same flag don't even share a name, and neither name says what the flag does.

The uses show the real meanings. In IsBlockedBy, the link marks itself before it enumerates its entry queue. It recurses into a bidirectional tail link only when that link does not carry the mark. It clears the mark on every return path. So BlockingEnabled is a guard for "this link is in the current blocking check", which prevents cycles. In VerifyMovementState, OverflowEnabled is cleared at the start and set only when GetMovementState().StartValue < speedLimit. That means "start value is below the speed limit".

I'll rename the accessors to paired names, IsInBlockingCheck/SetInBlockingCheck and IsBelowSpeedLimit/SetBelowSpeedLimit. I'll leave the MovementFlags enum members themselves alone. Renaming those would touch every place the enum is used and could change how the flags are stored or serialized, and that is a wider change than this one needs. Keeping the bodies identical means the bits that get set and cleared do not change.

Every call site has to be updated: the four sets and the one check in IsBlockedBy, and the two sets in VerifyMovementState. I still need to search the rest of the project for any other callers of the old names before I remove them. Since this is a pure rename, I'm not adding new behavior tests. The existing tests should still cover two things. First, IsBlockedBy must still end on a cycle of bidirectional tail links and leave the mark cleared after both true and false returns. Second, VerifyMovementState must set the below-speed-limit flag only when the start value is strictly less than the limit.